The Windows Lua handler has no direct way to build a form around a script's root element. A form can only be created from an engine, and its content and scroll behaviour must then be set separately. The handler needs to create a fully configured form in one step, with the content and the no-scroll choice that the script supplies.

Today LuaForm only has a constructor that takes an ILuaEngine. It casts the engine to the Windows LuaEngine with "as", so an engine of another type leaves Engine null without any error. Anyone building a form for a script must construct it and then assign Content and NoScroll afterwards. The handler's CreateForm needs one call that takes the engine, the root IUserInterfaceElement and the noScroll flag. I am adding an overload that chains to this(engine), so the engine handling stays in one place and is not duplicated, and then assigns Content and NoScroll exactly as given, with no defaulting or validation. Other controls are getting the same treatment: LuaTextField gains an engine constructor for CreateTextField.

Since Content and NoScroll are set after the base constructor runs, I still need to check whether their setters depend on the template or on the content presenter being loaded. A null content argument should probably also be examined. A test should confirm that Content and NoScroll match the arguments and that Engine is set when a Windows LuaEngine is passed in.